The code that copies registry rows from an attached registry document into the VAT return's registry section still casts the source rows to the registry row array type. The same happens for the other registries copied this way. These casts add noise and push type errors to runtime. The copy should rely on the declared types so the compiler catches mismatches.

Right now the code takes incDoc.Документ.РеестрАВН_9, casts it to the KO_RRAVNNDS_2_1_814_02_05_03_01 ФайлДокументРеестрАВН_9 array, and then selects each row into a new KO_RRAVNNDS_1_814_01_05_03_01 row. For each row it maps КодОпер through ToXmlEnumName and GetXmlEnumValue and copies НалБазаИт. The explicit cast implies the property once had a weaker static type. If the property is now declared as that row array, which I still need to confirm, the cast only repeats the type. It also turns a schema mismatch into an InvalidCastException at runtime instead of a compile error. So I drop the cast and call Select on the property directly. The rest of the row mapping stays the same.

The same pattern appears in the РеестрМор_10, РеестрТСДПр_6, РеестрЖДТр_13 and РеестрТрНеф_2 copies, so they change together. In the control-check code, ((IContentEntity)doc).Content becomes doc.Content in the same spirit. A null source array still makes Select throw, as it does with the cast. Tests should pin the mapped КодОпер and НалБазаИт for a sample attachment.